The card reader classes call port parsing and balance encryption/decryption through a helper named BririRix, which tells a reader nothing about what it does. Rename the helper so its name plainly describes string utilities, with every card driver behaving exactly as before.

Most card drivers in the MemoryCard namespace use BririRix at the same few points. GetPortNum turns the configured RWPort into a port number, and a negative result aborts with "读写器参数未初始!". Decrypt recovers the balance text from block 9 before int.TryParse. Encrypt turns the amount scaled by 10000 into text that is written into a 16-byte block. The name is unclear, so anyone reading the readers has to look up the class to learn it only does string work. I'm going with StringHelper as a straight rename with the same method names and signatures. Keeping the signatures means each call site is a one-word edit.

The helper class itself has to be renamed too. I'll check the project for any remaining BririRix references, including other drivers, the 4442 code that encrypts the VIP number and password, and the project file. The build succeeding is the main check. A test should confirm that Encrypt then Decrypt round-trips an amount string and that GetPortNum still returns a negative value for a bad port string.